The provisioning code is hard to read. Slice data is cast to a byte array where it is probably already one, and several variables are misleadingly named. I want the code tidied so that types and names say what the values really are, with no change in behaviour.

In the GP data write path, `slice.Data` is cast to `byte[]` twice: once when it goes to `SetGpDataCommand` with the computed offset and length, and once when its first `length` bytes are copied into `dataToVerify`. That cast suggests `Data` is an untyped object, which misleads readers. I still need to confirm that `Data` is declared as `byte[]`. If it is not, it has to become `byte[]` before the casts can go. I am dropping the casts rather than switching to `as` with a null check, because that would add a failure path the code never had. The offset calculation and the verify step stay exactly as they are. If `Data` holds fewer than `length` bytes, `Array.Copy` still throws.

The same clean-up covers names that contradict their contents. `endAddrKeypairCert` holds a size, `dummyPubKey` holds the public key read from the device, `skipFreeze` actually means another freeze round is needed, and the `hexString*` variables are mostly not strings. A build, plus a check that written and read-back slices still match, should show that nothing changed in behaviour.